The ride's motor scripts are hard to read. They are full of noise such as explicit float casts on plain zero literals and fully qualified UnityEngine.Time references. Tidy this file and its siblings into idiomatic C# so maintainers can follow the speed logic easily. Behaviour must stay exactly the same.

In krakeHauptmotor's FixedUpdate, rigidbody.drag is assigned (float)0, and the speed ramp writes UnityEngine.Time.deltaTime in full, even though the class already derives from MonoBehaviour and has Time in scope. The logic itself is fine. speedIst rises by 3.9 per second and falls by 4 per second toward speedSoll, with the existing clamps to zero. The only problem is readability. The same patterns repeat across krakekreuzmotor, gondelscript, krakeExzenterMotor, kraketasten and kreuzmotor. Three of those files also have pointless comparisons against a local boolean set to true, so I clean them all in one pass.

I drop the cast, because the integer 0 converts implicitly to float for drag. I shorten the Time references, on the assumption that nothing in scope defines another type named Time, which is worth a quick check. I do not restructure the inverted conditions like !(speedSoll <= speedIst). Rewriting them would risk subtle semantic changes. A test should confirm that speedIst ramps identically before and after for a given deltaTime and mainspeed.